The command builders in the USB NFC device programming class write bytes into apduCommand.data with needless noise: casts of values that are already bytes to byte, and extra parentheses around single values. This makes the APDU setup harder to read and suggests a type conversion happens where none does. I want these assignments tidied so each byte reads plainly, with no change to the bytes sent to the reader or to any method's result.

Several methods fill apduCommand.data before calling sendCardControl. In the buzzer and LED/buzzer-behavior methods, data[4] is set from Constant.ONE or Constant.ZERO wrapped in a byte cast, sometimes with extra parentheses. Right next to them, data[1] and data[2] take Constant.ZERO with no cast and that compiles, so the constants are already byte-typed and the cast does nothing. In the method that sends format and order, the casts are needed, probably because those parameters are enums or wider integers, but the parentheses around the single identifiers add nothing. In the raw command loop, command2Send[i] sits in its own parentheses for no reason.

My plan is to drop the redundant casts on the constants and remove the stray parentheses, keeping the (byte) casts on format and order, since removing those would break the build or change what is meant. I am not going to rework the byte layout or move these into shared helpers. That would be a wider refactor and bring risk to device protocol code for a cosmetic gain.

Nothing else has to change. Every assigned value stays the same: opcodes 0x28, 0x21 and 0x90, Constant.TWO, duration, and the response indices read afterward are untouched. A test, if any exists, should check that the data buffer built for each affected command is byte-for-byte the same as before. Mainly, data[4] should still be 1 or 0, and data[5] and data[6] should still hold the numeric values of format and order.